When the API Gateway's policy search returns a page where a policy has an empty names list, the import cannot be trusted. That policy may go missing, or the names may end up on the wrong policies. Every policy on the page should be listed with its id. A policy without a name should have no name, and the policies after it should keep their own names.

GetPolicies reads each page of the gateway's policy search into the Data model and walks PolicyTT, taking each entry's id and name. A policy whose names array is empty, like p1 with "names":[] and "descriptions":[], is a legitimate answer from the gateway. I still need to check how the model turns names into name. If it takes the first element without a guard, or flattens names across entries, the empty case probably throws, drops the policy, or shifts a name onto its neighbour. The fix belongs in that mapping. The rule should be that an absent or empty names list gives a null name for that policy alone, and every entry is still yielded. I prefer this to filtering unnamed policies out in GetPolicies, because callers need the full list of ids.

I'll pin it down with a unit test in APIGatewayTests that runs JsonUtils.DeserializeObject on a two-policy page, bypassing any sign-in. It asserts that the ids come out as p1 then p2, in order, that the first name is null, and that the second is "Logging". The test needs System.Linq, QuanoLix for JsonUtils, and an alias for the Data model. I'll also extend the class summary to mention the policy-search case.